The test helper that simulates an application start in the Fennevia tests clears any leftover protocol, but not windows that other tests in the same process leave open. A later start can then see stale forms instead of a clean state. Each start should begin with no open windows.

Right now `Start()` resets `Program.protokol` to null so that a simulated start begins without a protocol. It does nothing about `Application.OpenForms`, though. Forms shown by earlier tests in the same process stay registered there, and anything the start or the code under test does with "the first open window" can land on one of those stale forms. A start in production never has windows open, so the helper should guarantee the same thing.

I want to dispose every open form at the top of `Start()`, next to the protocol reset, and widen the comment to say so. Disposing while I iterate `OpenForms` directly would change the collection under the loop. So I first copy it into an array through its `ICollection.CopyTo` and then dispose each copy. The same cleanup belongs in the registration test that checks the main caption before it shows its own form. A test should pin down that the caption goes to the window the test opened, even when another test has left a form open.